Several German comments in this file contain spelling mistakes. "Metoden" should be "Methoden", and "müssen" is written twice. "DecimalSeperator" is misspelled in three places. The same kind of typo shows up in comments across the ZalveVex.XML and ZalveVex.GUI namespaces. These comments should read correctly so maintainers can follow and search the code without stumbling over typos. Behaviour must not change.

In the method that reads the norm data file, the comment before the calls to HoleBezeichnung, HoleMessbereich and HoleDurchmesserMinMax says "Metoden" and repeats "müssen". I'll correct the spelling and drop the duplicate word. Three methods format durchmesser with ToString("0.00") using the "en" culture, so the decimal point is always '.'. Each has a comment just before that which says "DecimalSeperator". I'll change it to "DecimalSeparator", the spelling .NET itself uses, which also makes the comment show up when someone searches for that term. These edits touch only comments. The code statements, including the "0.00" format and the "en" culture, stay exactly as they are, so nothing runs differently.

I'll fix the typos in the neighbouring files in the same pass rather than one file at a time. These are the "ModelltDat" class-end comment, "Enumarationen", "aktull", "Seriennnummer" and "geghen". I'll also reword the garbled "aus dem TM holen Min und Max holen" line. No identifiers are renamed, so there is no compile risk and no callers need updating. The only test is that the build still succeeds and any existing tests still pass.